Smooth scrolling jumps after the view has been moved some other way. If I scroll with the wheel, then drag the scrollbar or press a key such as Page Down, the next wheel tick first snaps the view back near where the last smooth scroll ended and then slides from there. The same happens horizontally and after programmatic scrolls to an element or offset. The next smooth scroll should always start from where the view actually is now. Viewers that have stopped scrolling should also not stay held in the behaviour's bookkeeping indefinitely.

Every smooth scroll here runs a DoubleAnimation on an attached property, AnimatedOffsetProperty for vertical and AnimatedHorizontalOffsetProperty for horizontal, and the animations set only To. With no From, WPF starts the animation from the property's current animated value, which is wherever the previous animation ended. A scrollbar drag or key press moves the real VerticalOffset or HorizontalOffset but never touches that attached property, so the next animation begins at the stale value and the view visibly jumps back. On top of that, the Targets and HorizontalTargets dictionaries keep each viewer's last destination. The wheel handler probably accumulates the next target from that stored value, so a stale entry sends the view relative to the old spot as well. Detaching removes only the vertical entry, and the existing comment admits that horizontal entries linger until overwritten.

My fix has two parts. First, every animation (wheel, horizontal, ScrollToElement and the plain offset scroll) gets From set to the viewer's live offset. While an earlier animation is still running, that live offset is the value it has just written, so replacing it mid-flight stays continuous, just as the existing comment promises. Second, once an animation completes, the stored destination is dropped so the next tick computes from the real position. I would rather do this than clear the entry when the scrollbar or keyboard moves the view, because that would mean hooking ScrollChanged and telling our own animated changes apart from the user's. A small shared helper attaches a Completed handler that removes the entry only if the stored value still equals the target this animation was heading for. That guard matters because a newer wheel tick may already have replaced the target. If the old animation still reports completion, it must not erase the newer destination. The compare is exact on doubles, which is fine because both sides are the same value that was stored.

Removing entries on completion also means a viewer that has stopped moving is no longer held by either dictionary, so the horizontal leak on detach largely goes away. I update the detach comment to say that a horizontal entry now leaves when its animation ends. The vertical removal on detach stays as it is.

A test should wheel-scroll, let the animation finish, set the offset directly as a scrollbar drag would, then wheel again and check that the animation starts at the new offset, with no jump backwards. It should also check that both dictionaries are empty after the animations settle, and that a rapid second tick still lands on the accumulated target rather than being reset by the first animation's completion.